In FireTurret, the spawned objects are held in single-letter locals: g for the fireball that gets fired at the target, and p for the dead-model prefab left behind when the turret is killed. Anyone reading the firing or death logic has to trace back to the Instantiate calls to see what each one is. The names should say what the objects are, and behaviour must stay exactly the same.

When the turret fires, the code instantiates fireball at the turret's position and rotation and casts the result to GameObject in a local named g. It then moves that object 1.5 units forward, points it at target.position, and rotates it by a random yaw of up to 30 degrees either way. In the kill path, when deadModelPrefab is set, the new instance goes into p and is parented to transform.parent before the turret destroys itself. Neither name tells a reader anything, which makes the logic harder to read than it needs to be.

I'll rename g to shot and p to deadModel. Both are locals scoped to their blocks, so renaming them cannot affect callers, serialized fields or anything outside this class. I'm not adding a helper method or changing the casts, because the goal is readability and nothing more. Since behaviour doesn't change, no new test is needed. The existing turret behaviour should still hold: the spawn offset, the aim with random spread, and the parenting of the dead model.